When the order chat window is closed while its first message load is still in progress, polling starts anyway once that load completes. The chat then keeps refreshing a window that no longer exists. A closed chat window should never begin polling.

The Loaded handler focuses the input, awaits Load(), and then unconditionally calls _timer.Start(). Closed only calls _timer.Stop(). If the user closes the window while the first Load() is still awaiting its request, Stop runs before Start has ever been called, so it does nothing. When the load then returns, Start arms the timer, and from that point ticks keep calling Load() for a dead window.

I'll keep a _closed flag. Closed sets it alongside stopping the timer, and Loaded checks it after the await before starting. Both handlers run on the UI thread, so a plain bool is enough. Reordering so the timer starts before the load would reintroduce the race between the first poll and the first load that the existing comment deliberately avoids, so I keep the ordering. A test, if feasible, should close the window while the initial load is pending and assert that the timer never runs.